The measurement readout code carries redundant casts. Range, Delay, G1Start and G1Width each wrap `m_setupData.m_eUnitType` in an `(EUnitType)` cast before passing it to `PanHelper.ConvertValueToNewUnit`, and the other GageViewMovie files have the same kind of no-op `(float)` and `(int)` casts. These make the lines harder to read and suggest a type mismatch that does not exist. I want the casts removed so the expressions say plainly what they do. Every displayed value, unit conversion and pixel position must stay exactly as it is today.

Right now the readout code calls `PanHelper.ConvertValueToNewUnit((EUnitType)(m_setupData.m_eUnitType), ...)` for Range, Delay, G1Start and G1Width. The `if` statements directly after each call compare `m_setupData.m_eUnitType` straight against `EUnitType.UNIT_Millimeter` with no cast, so the field is probably already typed `EUnitType`. That makes the cast an identity conversion. It has no effect and only suggests the field is an int or some other enum. My plan is to drop it and pass the field directly. I leave the rest alone: the microsecond value, `m_fMultiFactor_us2thick`, the 2-decimal millimetre precision versus 3 decimals otherwise, and the slot indices.

I am deliberately not touching the casts that do real work. In the other files, `m_fDelay_us / (float)10.3` keeps its literal cast. Without it the division would happen in double and the result would have to be narrowed anyway. `(float)(m_fRange_us * 1.1)` stays for the same reason. In a `float / float` or `int / float` expression, removing the cast on one operand is safe only when the other operand is already float, because then the division is still floating-point. I have to check that for every operand, and the integer divisions are where this matters. For example, `m_iWaveformGridWidth / (float)(...)` stays a float divide only because the right side is cast. `m_iGridHeight / fOldH` stays float because `fOldH` is float, and `m_iGridWidth / (float)m_iWaveformGridWidth` keeps its right-hand cast. The `(int)m_eYAxisScaleType == 0` check is not a pure cast removal. I am replacing it with a comparison to `EYAxisScaleType.Y_AXIS_100_Pct`, and that is only equivalent if that member's value is 0, so I need to confirm it in the enum.

Edge cases: the `(int)` casts on `m_ixWave`, `m_iXPos` and `m_iSoundpath` can only go if those fields are already `int`. If any of them is `uint`, dropping the cast changes the arithmetic and the subtraction could wrap. I will check each declaration. `SetRefGainValue` takes a float parameter, so removing the cast on `m_fRefGain` is harmless if the field is already float. I still need to confirm whether it is float or double.

On testing: the compiler will not catch every cast I remove that was actually needed, because dropping one from an integer division still compiles. The behaviour should be pinned by tests that render the readouts in millimetre and inch units and confirm the formatted strings do not change. The waveform X/Y pixel positions and the gate rectangle sizes for a known setup should also be checked against their current values.